The service class names things in ways that do not say what they hold or do. The static string `shellValue` actually holds the install directory read from the registry. `RegisterS()` registers nothing; it only reads that directory. `Scp1()` reads the IP address and port from the parameter files. Another class reads the same registry value into a local also called `shellvalue`. These names make the startup code and every log and script path hard to follow. I want names that describe their purpose, consistent across both places. Behaviour must stay exactly the same.

Today `OnStart` calls `RegisterS()` and then `Scp1()`. `RegisterS()` opens the 64-bit LocalMachine view at `SOFTWARE\ObvelorSSO` and reads the `INsdir` value into the public static `shellValue`. It then swaps backslashes for forward slashes. `Scp1()` builds paths from that string to `parameter/ip.txt` and `parameter/port.txt` and fills the static `ip` and `port`. Nearly every other method also uses `shellValue`: the launches of `all_users.exe`, `all_groups.exe`, `group_members.exe`, `active_users.exe`, `logs_groups.exe` and `server_rule.exe` under `scripts/`, and each append to `Log.txt` in the catch blocks, `OnStart` and `OnStop`.

The problem is the names. Nothing about the value has to do with a shell; it is the install directory. `RegisterS` suggests writing to the registry or registering the service, when it only reads. `Scp1` gives no hint of what it does. Anyone reading a log path or script path has to trace back to see that `shellValue` is the root folder.

I plan to rename the field to `installDirectory`, `RegisterS` to `ReadInstallDirectory`, and `Scp1` to `ReadAddress`, since it reads the IP and port together. I will update every use in this class and the two calls in `OnStart`. The code also invites bigger changes, such as a shared helper for the repeated log-append blocks or a common launcher for the script runs. I am leaving those out on purpose. Mixing restructuring into a rename makes it harder to check that nothing changed. The registry value name `INsdir` must stay as it is, because it names data written at install time, not a code identifier. The slash replacement and the way paths are built by concatenation also stay as they are.

Both methods and the field are public, so other code in the project could refer to `APIServiceTest.shellValue`, `RegisterS` or `Scp1`. I need to search the whole solution for these names before renaming, because a miss would fail to compile rather than fail quietly. Reflection or string-based lookups would not be caught by the compiler, which is unlikely but worth a grep. The other class that reads `INsdir` into a local `shellvalue` and builds `parameter/key.txt` from it gets the same rename to `installDirectory`, so both spots use one vocabulary. That one is a method local, so nothing outside the method is affected. I will only rename it and not touch the logic around it.

Call order matters and must be kept. `ReadInstallDirectory` has to run before `ReadAddress` and `ScriptAllRun`, because they all read the static field. `OnStop` and the timer path also depend on it having been set during start. Because I am only swapping names in place, the order in `OnStart` stays the same.

A test should check that behaviour is identical. Given a registry value with backslashes, the stored directory should have forward slashes. `ip` and `port` should be read from the same two files under `parameter/`. Log lines should still land in `Log.txt` under that directory with the same message texts. At minimum, a clean build of the whole solution confirms that no reference to the old names remains.